The ffmpeg-backed audio classes declare their process fields with the fully qualified name System.Diagnostics.Process, while the rest of the code uses short type names. This is inconsistent and noisy. The declarations should read like the surrounding code, with no change in behaviour.

FfmpegFile keeps its decoder process in a field typed as System.Diagnostics.Process, written out in full, next to plain names like Stream and TimeSpan. FfmpegStreamDecoder does the same for its readonly _proc field. The full qualification adds nothing. It only makes these declarations stand out from the rest of the class. Nothing is broken, so this is purely a readability cleanup, and the type must stay exactly the same.

I'll shorten both declarations to Process. That only compiles if System.Diagnostics is imported in each file, so I need to check the using block at the top of both and add the directive where it's missing. I also need to confirm that no other type named Process in the MultiRoomPlayer.Server namespace or its imports would make the short name ambiguous or bind to the wrong type. No new test is needed. A clean build and the existing playback paths for files and radio streams are enough to show that behaviour hasn't changed.